Two display bugs need fixing on the user panel. When nobody is logged in, the third user-name label does not show the "您还未登录" placeholder that the other two show. The coupon area can also show the wrong coupon: after a VIP coupon is chosen, it can be switched to the SVIP state. Both should stay consistent.

In the logged-out branch, the code sets userName and userName2 to "您还未登录" and resets the svipTime and vipTime prompts. It leaves userName3 alone, so that label keeps stale or empty text. The fix is to give it the same placeholder there. I should also check whether any other place that resets these labels needs userName3 too.

In the coupon logic, the first test either shows selectedVipCoupon or falls into an else that shows unSelectedCoupon. After that, a separate if runs no matter what the first test decided. It checks whether the whole-number part of info.promotionPrice is greater than 90 and whether svipView is Visible, and if so it collapses unSelectedCoupon and selectedVipCoupon. So a VIP selection can be overwritten. I'll join the price check onto the first test as an else-if, so the branches are mutually exclusive and the first match wins. That drops the old unconditional else. I need to confirm that the rest of the chain still shows unSelectedCoupon when neither condition matches.

A test should pin down three cases: a VIP match stays on the VIP coupon even when the price is over 90 and svipView is visible; the SVIP case still applies when the VIP condition fails; and the no-match case shows the unselected coupon.